In the CSV format definition config loader, two loop variables have misleading names that look copied from other code. Inside the record-loading loop, the record is held in a variable called codeDefRecord. Inside the choose-group item loop, the item is held in a variable called csvFormDefRecord. Readers can easily mistake which object each loop builds. Each variable should carry a name that matches what it holds. Behaviour should not change at all.

Right now the loop over "record" nodes loads each node with CsvFormatDefinitionConfigRecord.Load, stores the result in codeDefRecord and adds it to csvFormDefRecordsList. The "code definition" name probably comes from a similar loader and says nothing about CSV format records. The loop over "item" nodes loads a CsvFormatDefinitionConfigChooseGroupItem, but stores it in csvFormDefRecord. That name makes the loop look as though it collects records, which is exactly the confusion the surrounding comments try to avoid. Since csvFormDefRecord is the natural name for the first loop's variable, the clearest fix is to give it to the first loop and call the second one csvFormDefChooseGroupItem, in line with csvFormDefChooseGroupItemNode and csvFormDefChooseGroupItemsList. A comment would only paper over the problem, so renaming is better.

Each variable is local to its own foreach. Reusing csvFormDefRecord in the first loop after taking it out of the second therefore cannot clash, but I still need to check that nothing else in each method body already declares that name. The types, Load calls, list adds and document-order iteration all stay as they are. The logic is untouched, so no new test is needed. The existing loading tests should still pass, and they should confirm that both lists fill in the same order.